Callers that build PHP AST nodes for a `use` import must wrap the name and alias in reference objects by hand, and work out themselves whether an alias was actually written. The do-while loop kind is reachable only as `Do` or `DoCond`. I want both to be straightforward: a way to build an import from plain spans plus an `Alias` and a `QualifiedName`, and the do-while loop nameable by its full name.

Today `SimpleUse` has a constructor that takes a `QualifiedNameRef`, a `NameRef`, a `hasSeparateAlias` flag and a kind. Every caller has to wrap the name and alias spans into those refs and pass the flag separately. The flag just mirrors whether an alias span exists. I'll add an overload that takes the whole span, the alias span, the name span, an `Alias` and a `QualifiedName`, and chains to the existing constructor. The flag comes from `aliasSpan.IsValid`, so an invalid span means no alias was written. Name and kind come from the `Alias` value. I'm chaining to the existing constructor rather than duplicating the assignments, so there is one place that sets the fields.

For the loop enum I'll add `DoWhile` as another alias of `Do`, next to `DoCond`. Code that compares against `Do` behaves the same. A test should check two things: an import built without an alias span reports `HasSeparateAlias` as false, and one built with a valid span reports it as true with the alias name kept.